The test methods in this test class, like those in the sibling test classes, use underscore-separated sentence names such as Reminders_for_two_days_survive_closing_and_restart_and_one_is_deleted and About_shows_version_1_01. That clashes with the PascalCase convention for C# method names and probably trips naming analyzers. The names should become PascalCase while still reading as the same sentences, with no change to what any test does. This keeps the test suite consistent and free of naming warnings.

Each [Fact] method in this class (reminders, reminder store, About dialog, Help, and team link/update/welcome) has a snake_case sentence as its name. The bodies use helpers like Dialogs.OnShown, Add and w.Click, and none of them refers to another test by name. So renaming is a purely cosmetic edit. Nothing else in the class should need to change. The sibling test classes for the equation, pinyin and phonetic editors and for icons, pictures, links, notes and data get the same treatment, so the whole suite ends up uniform.

I am keeping each name as the same words concatenated in PascalCase rather than shortening it. The long sentence names say exactly what each test asserts, and shortening them would lose that. Digits need care. About_shows_version_1_01 becomes AboutShowsVersion101, which drops the separator between 1 and 01. That is slightly ambiguous, but it is a valid identifier. Spelling the version out would only drift from the checked text. Single letters like "a" in TeamLinkUpdateAndWelcomeRunWithoutAServer are just capitalized.

xUnit discovers tests through the [Fact] attribute, not the method name, so discovery is unaffected. Any external filters or CI scripts that select tests by the old names would probably need a look. No new test is needed. The check is that the suite builds and the same number of tests runs and passes, with identical bodies.